Changing the VAT code on a sales order has three problems. If the chosen tax code has no row in the tax code table, the form crashes instead of carrying on. When lines are recalculated, the wait form always ends with "Succesfuldt ok", even if the header update, the line refill or a per-line save failed, so users believe bad data was saved. And when the user answers no to the "continue?" question, the VAT code combo keeps the new value, although nothing was recalculated. Please make failures visible, skip the dependent steps after a failure, and put the old code back on cancel.

Today both places that read the import offset account do so through `_tax_code.Rows[0]["vat_import_offset_account"]` after only checking for `DBNull`. When the lookup returns an empty table, that throws before `_vat_offsetaccount` can keep its empty default. An empty string already means "no offset account" further down, so the fix is to check `Rows.Count > 0` before indexing. The offset stays empty and the normal rate is used. I apply it at both call sites, the one inside the line-correction block and the later one.

The success message is the bigger problem. In the per-line loop, an earlier step sets `_OK`. The header update (`update_datatable_from_sales_head_list`, then `SaveHeader`) runs no matter what that value is. If the header update returns false, nothing records it. Then `_OK` is overwritten by `set_datatable_from_sales_line_list`, with a comment that says outright that this later result, not the earlier one, decides whether totals are calculated. Any earlier failure is therefore lost. Further down, another update call sits in an `if` with an empty body, so its failure is thrown away too. Finally, `settext1` always prints the success text.

I don't want to restructure the loop or add exceptions. The smallest honest change is to chain `_OK`. The header update runs only if `_OK` is still true, and its false result is stored in `_OK`. The line-table refill runs only if `_OK` is true. `calc_head_totals` is already gated. This means a failed earlier step no longer leads to `SaveHeader` for that iteration. I think that is right, because saving a header built from inconsistent lines is what we want to avoid.

Because `_OK` is reused for each line, I need a second flag that lasts across the whole loop. It is declared next to `identification_id` and starts at true. It is cleared when `_OK` ends an iteration false, and from the empty-bodied `if` by giving it an else branch. At the end the wait form shows either the existing success text or "Opdater.. [ Fejl ].. ". It is still closed and disposed on both paths. The shared form that does the same job gets the same treatment. There, the result of `inven_transactions_from_order_lines_TA` and the missing-else case clear its own flag, and the loader text is chosen the same way.

For the cancel path I add an else branch to the "continue?" question. It sets `cb_vat_code.Value` back to `old_tax_code`. While it does so, `cb_vat_code_AfterCloseUp` is unhooked so setting the value does not start the question again, and it is hooked back afterwards. Moving focus to `tbAlfa3` and then back to `cb_vat_code` is probably needed so the combo commits and redraws the restored value. I should confirm that this focus dance has no side effects from other handlers on those controls.

Tests should cover four things. First, a tax code with no rows in the tax code table must not throw and must use the plain VAT rate. Second, forcing any one of the header update, the line refill or the per-line save to return false must give the "Fejl" text, and for the earlier steps must skip `SaveHeader` for that iteration. Third, a run where everything succeeds must still show the success text. Fourth, declining the prompt must leave the combo on the previous code without a second prompt.